Deleting a vendor from the main form's vendor list can make the wrong vendor vanish from the grid under Mono. The database record is removed correctly, but the list no longer matches it. After a delete, the grid should show exactly the vendors that remain, in order.

Right now the delete handler runs the DELETE for intRecNum and then calls GridVendors.Rows.Remove on the selected row. That relies on the grid reliably dropping that exact row. GridVendors is bound to data, and under Mono removing a row from a bound grid drops a different row, so the display drifts from the table. I could work through the bound row's DataRowView instead, which is what I'm doing in the find dialogs. For MainForm, though, the simplest correct result is to reload with UpdateVendors(), which already rebuilds the list from the table. The query that follows still only counts the remaining vendors to decide the selection and the button state, and that logic stays as it is.

The customer delete needs the same fix. The test must delete a middle row out of three, because deleting the last or only row would hide the bug. It should then check the listed names, Acme and Core Supply, and not just the row count.